The explosion sound on the ExChi hazard replays on every physics step of its damage window until the player is hit. If the player stays clear, it spams stacked restarts. It should play once each time the hazard is shown, including when it is reused from the pool.

Right now, inside the damage window, whenever `is_demage` is still false, the code calls `Play()` on the `wushi_baozha` AudioSource and only then checks the distance against `r`. So every step where the player is out of range restarts the clip. Only a hit stops it, because the hit sets `is_demage`. I can't reuse `is_demage` to gate the sound, since it means "has damaged" rather than "has sounded". A miss would then keep replaying the sound.

I'll add a separate per-showing flag, `is_sound`. The first pass through the window sets it and plays the clip. Later passes skip the sound but still do the distance check. The flag has to be cleared in `OnEnable` next to `is_demage`, or a pooled hazard would be silent on reuse. A test should show one play per showing whether or not the player is hit, and another play after the object is disabled and re-enabled.